Web UI pages in the Daldalio.Adaxes.Web.UI namespace refer to the global localized string classes (Strings, ApprovalRequestsStrings, PasswordSelfServiceStrings) by the bare name Resources. That name can be captured by a same-named namespace or type closer to the page code, which breaks the build or binds the wrong strings. Every page should always use the global resource classes, so titles, descriptions and button captions stay localized as before.

On the approvals page the code picks the title, name and description depending on which view is shown, "My Approvals" or "My Requests". It uses the Strings alias for the title and name, and Resources.ApprovalRequestsStrings for the description. Inside namespace Daldalio.Adaxes.Web.UI, C# looks up a bare Resources in the enclosing namespaces before it reaches the global one. Anything named Resources under Daldalio.Adaxes.Web or Daldalio.Adaxes, whether it exists now or is added later, therefore takes precedence. The fix is to write global::Resources at every use. Adding a using alias would not solve it, because the collision happens at the inner namespace level. Renaming the resource classes would mean touching every .resx and markup reference.

The Strings alias sits at file scope, where it probably already resolves against the global namespace. I still qualify it too, for consistency and so that moving it inside the namespace cannot break it. The same bare references appear across the other pages, including the approval request, home, reports, password self-service and settings pages, so I change them all together. A clean build is the main check. A quick check should also confirm that both approvals views and the other page titles still show the same localized text.